The end-to-end report job test walks through the monthly jobs (0 041, 0 042, 0 046 and so on), but it never checks the physical stock count path. Nothing confirms that importing counted quantities from a file under job 0 041 2 feeds the inventory valuation report (0 042), or that 0 042 puts the book value next to the counted value. A regression in the stock-count import or in the valuation report would go unnoticed. I want the test to cover this flow with a small known dataset and concrete amounts.

The test already sets up two months of sales and receipts for product P001 (りんご). It runs the 041-family screens and then goes on to the individual-item report 0 046. Between those steps there is no stock count. To get one, I set MyApplication.SystemRec.tndate2 to M1End, so the count date is the end of the previous month. Then I drive FileImportWizard with the Zaiko kind and ZaikoKind 2, the same way a user would. I write a Shift-JIS (code page 932) CSV with a header and the line P001,4 to the temp folder. I fill in fileNameTextBox, pick separatorRadioButton3 and tick headerCheckBox, then click next.

On the column-mapping page I map the two listView items by setting their Tag to DataSchema.GetColumnById(5, 1) and (5, 2). Which ids mean product code and quantity still needs checking against the schema. Going through the UI, not writing the inventory table directly, means the parsing and mapping code gets exercised too. After two more next clicks the import should be committed. Whether the last click really saves still needs a look.

Then I run Prg042Form for M1 to M1End and pick out the P001 row. Since the previous count, the book shows 10 in and 5 out, which leaves 5 at 3,000. The physical count is 4 at 2,400. The assertion pins kngak1 and kngak2 to those two values, so both the book side and the imported counted side are checked.